In the Centrale5 panel form, two failures give the user no feedback. When an area is armed total, armed partial, armed instant or disarmed and the panel rejects the command, nothing tells the user it failed. And when reading a tab throws, for example because the firmware string is not numeric, the tab control stays disabled and the wait cursor stays on. The form then looks hung. A rejected command should produce the usual error message, and a failed read should leave the form usable again.

The four area button handlers, btnInserimentoTotale_Click, btnDisinserimento_Click, btnInserimentoParziale_Click and btnInserimentoIstantaneo_Click, all store the result of myComm.EseguiComando in CodiceErrore and never look at it. The comment on the first handler even says a failed area command shows no message. CodificaErroreComando already exists to turn a command error code into a message. So for each handler I call it with command type 1 whenever CodiceErrore is not zero. I leave zero alone, so a successful command stays silent as it does now. I make the same change in Centrale6, including the grid cell path. There the message has to come after _pool.Release() so the pool is not held while a dialog is open.

The tab-read handler ends in a catch with an empty body. Anything thrown inside it skips the code that would re-enable tabPages and restore the cursor. One example is Convert.ToInt32 on _ram.firmware.Remove(1, 1) when the result is not numeric. The smallest fix is to put those two resets in the catch. A finally block would also work, but it would run the resets twice on the success path, while the mask-read flag would stay unset on failure either way so the tab is read again. The catch still shows nothing to the user, so I update the comment to stop calling it empty.

Tests should cover both paths. A stubbed EseguiComando that returns a non-zero code should trigger the error message for each of the four modes, and a zero code should show nothing. A firmware string that is not numeric should leave tabPages enabled and the cursor at Default after the handler returns.